Several small slips in the multiplayer game manager break play. When the connection is lost, the scene tries to return to the lobby under a misspelled scene name. The end-of-match reward pays only part of what the reward calculation produces. Buying a grenade or medkit with gold when out of stock takes the gold, but the throw or heal has no stock to use. Setting up the death view also fails now that the recoil field is a transform. Players should get back to the lobby, be paid in full, and have the item they paid for.

Right now, when Photon is neither connected nor in offline mode, the manager calls Application.LoadLevel("Multiplay_Lobby"). Scene loading matches the name exactly, and the lobby's naming elsewhere (MultiPlayLobbyManager) suggests "MultiPlay_Lobby" with a capital P. So the fallback probably never reaches the lobby. I'll fix the casing, but I still need to check the scene list in the build settings to confirm the exact name.

For the match reward, the result of PlayerRewardCalc is held in a Vector2. Only index 0 is added to gold and index 1 to exp. The calculation probably returns more than two parts now, such as a base amount and a bonus for both coins and exp, and the Vector2 quietly drops the rest. I'll keep the result as a Vector4 and add x plus z to gold and y plus w to exp. I need to confirm that layout against the leaderboard code before relying on it. I'll cast each part to int separately, as the existing code casts before adding.

In the grenade path, when amount is zero or less and there is enough gold (or AutoGrenadeUse is off), 150 gold is taken but nothing is added to stock. The throw that follows then has nothing to consume. I'll add one to gameData.userInventory.bomb[0].amount right after the charge, so the throw uses the item just bought. The medkit path has the same gap at 100 gold, and it gets the same fix on medical[0]. Slot 0 is probably the slot the in-game use consumes, but I'll check that the later decrement reads the same index. The refusal when gold is under 150 with AutoGrenadeUse on stays as it is.

FPSController.kickGO2 is becoming a Transform, so assigning it to a GameObject no longer compiles. I'll take .gameObject before fetching the kick camera. Tests should pin down these points: the lobby fallback loads the right scene; gold and exp each grow by the sum of their two reward parts; an out-of-stock grenade or medkit purchase charges the gold and leaves the stock as consumption expects.